The bluelight data hash is unstable. Two states with identical content can produce different hashes, because each per-event entry is hashed by object identity rather than by value. The hash should depend only on content, so that equal bluelight data always hashes the same.

The container's CalcHash folds PointsOverflow and LastBluelightEventId together with a hash over BluelightByEventIds. For each entry it combines the key with kvp.Value.GetHashCode(). The state type has its own CalcHash, which mixes in EndTime, StateId, BonusId and other fields. It then hashes StepsPoints and ObtainedBonusIds, but only with their GetHashCode, which is reference-based. Its doc comment already warns that two lists with the same content can hash differently. That makes two separate problems. The outer level skips the state's content hash entirely, and the inner level hashes the arrays by reference.

I want to fix both levels together. If I switch the outer call to Value.CalcHash() but leave the arrays on GetHashCode, identical states still hash differently. So the state hashes its arrays with a content-based CalcHash, and I update its doc comment to match. Null arrays still contribute 0, and a null BluelightByEventIds still yields 0. I should probably check whether a null value inside the dictionary can occur, because Value.CalcHash() would throw on one. A test should build two separate BluelightByEventIds instances with equal states and freshly allocated equal arrays, then assert that their hashes match. It should also check that changing one array element changes the hash.